The dashboard's code-built templates live in a nested helper class named XamlClosure_4, with builder methods called Build_8, Build_13, Build_14 and Build_15. Each takes a parameter named e or param and returns plain object. Readers can't tell which builder makes which part of the dashboard, and every call site has to cast the result back to Control or Panel. There are also leftover global:: qualifiers and a redundant using. I'd like the helpers to have descriptive names and typed return values so the dashboard code reads clearly and needs no casts. Behaviour must stay exactly the same.

Right now the announcement card builder is a static method, Build_8, on the nested private partial class XamlClosure_4 inside DashboardView. It takes an IServiceProvider called e and returns object, even though it always builds and returns a Border. It uses e to resolve StaticResourceExtension lookups: BorderBrush, IconCampaign, IconCalendar and IconOpenInNew. The same closure class is split across other partial files. Build_13 builds update tiles, Build_14 builds the add-ons section and Build_15 builds the add-ons panel, and their callers all cast with (Control) or (Panel). The names tell a reader nothing, and the object return type pushes casts onto every template lambda.

I'll rename the class to SectionTemplates. The methods get names for what they produce: BuildAnnouncementCard, BuildUpdateTile, BuildAddonsSection and BuildAddonsPanel. The return types tighten to Control, or to Panel for the panel builder, and the parameter becomes services throughout. I'm keeping it a nested partial class and not turning the builders into ordinary private methods on DashboardView. That keeps the change to renames and signatures and leaves the split across partial files alone. Returning the concrete Border type is possible, but Control is all the callers need, since FuncDataTemplate wants a Control.

Every partial declaration of the class has to be renamed together, or the compiler will treat them as two different types. The callers need updating too: the announcements ItemTemplate, the news list ItemTemplate, the add-ons DataTemplate in the root builder, and the ItemsPanel FuncTemplate in the add-ons section. Each one drops its cast. While I'm there I'll remove the global:: prefixes on the using directives and on the UserControl base type, and the redundant using of Launcher.App.Views inside that same namespace. The parameter rename also has to reach the doc comment that mentions e, and the TrExtension.ProvideValue call that used param.

This should not change behaviour. The resource keys, bindings and control trees stay the same, so no new test logic is needed. A useful check is that the dashboard still builds and renders each section. Each template should produce a non-null control of the expected type, and announcement cards should still resolve their brush and icon resources through the service provider they are given.